Several level test classes each keep their own private copy of "click each drop where it lies" and "hire a worker at a site". The copies differ in small ways: one waits for the drops to land first, others filter by position. This duplication should be collapsed into the shared test base, so every test picks up drops and hires the same way. Tests that need a wait before picking up should say so at the call site.

In the machine tests, a private PickUp(List<DropProduct>) waits 1.5 seconds and then calls Runner.ClickAt on each drop's sprite position. The mine and work tests carry near-identical loops of their own, and the jobs tests click a single wood drop. The work and flow tests also have private Hire helpers that click a site and then "btn0", which is the same thing the base class's Do(site, buttons) already does. I am moving the click loop into GameTest as a protected static PickUp over IEnumerable<DropProduct>. It copies the sequence with ToList before iterating, so a filter over Taken() or G.Drop.ProductList is not enumerated live while clicks might change the list.

The 1.5-second wait belongs to the caller's situation, not to the act of clicking. The mine and jobs callers never waited, so the base helper has no wait. In the machine file, the two call sites after the tnt and troll runs now call Runner.Wait(1.5f) themselves before PickUp. This keeps the timing they relied on. The work file's helper already waits on its own. The private Hire helpers give way to Do(site, "btn0"). In the flow tests, Hire ignored the results of the clicks, and Do asserts each one, which is slightly stricter. The existing gold and resource assertions after each pickup are what should confirm that behaviour is unchanged.